The SMS center number box is meant to accept only "+" and the digits 0–9. Today it still lets through other text that parses as a number, such as a minus sign, exponent notation, separators or spaces. These should be rejected so the field holds only a plain phone number.

Right now the text-changed handler checks the whole text of the box with double.TryParse. Any insert that leaves the text unparseable is undone, except when the text is exactly "+". The goal in the comment is that only "+" or digits may be added, but TryParse is much looser than that. It accepts a leading minus, exponent forms like "1e5", decimal and group separators, and surrounding whitespace. All of those slip into tbSmsCenterNum. That gap is the cause.

I'll keep the TryParse call and add a second condition: the text must also match an optional leading plus followed by one or more digits. The insert is removed if either check fails, and the lone "+" exemption stays as it is. I could drop TryParse altogether, but keeping it is the smallest change. I'm not replacing the removal logic either, so a rejected insert is still cut out at the same offset and length, and the caret is put back.

Tests should pin down four things. "+86…" and plain digits are accepted. A bare "+" is still allowed. Typing "-", "e", "." or "," is reverted. A "+" anywhere other than the start is also reverted.